This file and several neighbouring engine files carry using directives for namespaces they no longer reference. That clutters the headers, triggers unused-using warnings and makes real dependencies harder to read. The header should name only the namespaces the code actually needs.

The header imports ParallelPipeline, MITEVEX.Engine.MarginManagement, MITEVEX.Engine.Metrics, MITEVEX.Engine.Exchanges.ExchangeManagement, MITEVEX.Engine.Versioning, MITEVEX.Core.Messaging and MITEVEX.Engine.Shared. I think none of these are used by the code below them, probably because that code was moved or refactored while its imports stayed. Every other directive stays, including Credentials, ServicePackages, Algos.Bots, the Private and Public model namespaces, Time and System.Security.Cryptography. The fix is to delete the stale directives rather than suppress the warning, since that keeps the real dependencies visible.

The catch is extension methods and types picked up only through a namespace import. If anything here relies on an extension or a type from one of the dropped namespaces, the build fails, and an overload in another namespace could bind silently instead. So I still need to check for that. The same cleanup applies to the sibling connector and credential files. The check here is a clean build with no new errors or warnings. Behaviour should not change, so the existing tests should pass unchanged.